Uploaded files are written in several places, and the file-name check lives privately in just one of them. The photo-upload handlers write to the upload folder directly, and the database connector has its own copy of the name check. File writing and name checking should go through one shared path, so every upload and database lookup treats names the same way.

Right now this class has private of_writefile and of_filename helpers. They create the folder, refuse empty names, names with invalid file-name characters and names containing "..", and then write the bytes. The two photo handlers do their own Directory.CreateDirectory and File.WriteAllBytes on c__webservice.is_uploadpath without any name check. of_connect repeats the same three conditions inline with its own "Unknown database" message. Because the helpers are private, the other classes can't reach them, so the logic got copied or skipped. I'll move both helpers into the shared base class as protected static, alongside of_error.

Once moved, the other classes inherit them. This file's upload method keeps calling of_writefile unchanged. The photo handlers switch to it, and one of them no longer needs System.IO. of_connect passes as_d through of_filename, so a rejected database name now raises "Bad file name" instead of "Unknown database". Callers that match on that text need a look. The GUID-based photo names should always pass. A test should show that empty, "..", and separator-containing names are rejected on both the upload path and the database path, and that valid names still write.